When exporting icons, two sources whose names differ but turn into the same file name (for example, names that differ only in characters not allowed in file names) overwrite each other. Glyphs in such a clash should get their font added to the file name, as glyphs with exactly equal names already do.

Right now `duplicated` groups sources by their raw `Name`. `FileName` adds the font's `DisplayName` to a `GlyphIcon`'s name only when that raw name is in the set. The name is probably run through `SafeName` before the file is written. If so, two glyphs named differently but cleaned to the same string are not in `duplicated`. They get the same file name and one silently replaces the other.

The check should compare what ends up on disk. So I group by `SafeName(s.Name)`, and in `FileName` I look up `SafeName(glyph.Name)` in the set. Both sides then use the same key. The suffix is still built from the raw `glyph.Name`, so the readable name is kept, and non-glyph sources keep returning `source.Name` as before. A test should export two glyphs from different fonts whose names differ only by a character that `SafeName` changes. It should check that two files come out, each with its font's name in parentheses.